The help controller can only open the help file at a screen's topic. Users also need a way to reach the TypicalManager support forums and user forums from the program. The forum addresses should come from the program's configuration rather than being fixed in code, and nothing should happen if an address is not configured.

Today HelpController has a single job. ShowHelpContent opens HelpFile at the topic for the form tag, and only when the file exists. The help controller interface is gaining two operations for opening the support forums and the user forums, so the controller has to implement both. The forum addresses can change between deployments, so I read them from ConfigurationManager.AppSettings under the keys "SupportForums" and "UserForums" instead of hard-coding them. Both methods share a private Open helper that hands the address to Process.Start, which lets the shell open it in the default handler.

I handle a missing setting the same way ShowHelpContent handles a missing help file: quietly do nothing. Open skips a null or empty address and does not throw. A malformed address would still reach Process.Start and fail there; I am not guarding against that. The config file probably needs the two keys. The class summary should mention the forums. A test should check that an absent key causes no process launch and no exception.